The main menu scene does too little of what the shipped menu does. The camera is orthographic and faces nothing, so nothing is drawn behind the titles. The logo is a plain image with no glitch effect. The real menu shows the docks through a tilted camera, and the world is stretched to make up for the tilt, while the title logo glitches on a timer. Scene 3 should show both. Without them, the menu's camera-angle, world-stretching and logo-glitch behaviours never run under test, and nothing can check that these effects work on the title screen.

Right now the scene-3 builder makes an orthographic Main Camera tagged MainCamera and an EventSystem that uses InControl's module and the game's adapter. It also makes a canvas holding MenuBehaviour's splash, titles, new-game confirmation, instructions, loading icon and the CameraFade overlay. The logo is built with Build.Image under the titles and then discarded. It keeps the default material, and no component ever touches it. The camera renders an empty world.

Two things are missing, and both live in the game's own code. The camera needs CameraSetAngle so it tilts the way it does on the real title screen. The world behind it needs an EmbiggenWorld, which stretches its Tilemap, Scenery and Player transforms to offset that tilt. EmbiggenWorld expects those three transforms to be filled in. So I'll add a small diorama holder. The Tilemap gets a SpriteRenderer using the tiles_docks sprite, the Scenery is an empty child, and the Player is a figure SpriteRenderer using the player sprite, placed at z 30 so the stretch has something off-axis to move. I'm putting this in its own Diorama method, called right after the camera is set up, so Create stays readable. I considered reusing the docks map builder, since it now also adds buoys, the PyxelEdit tilemap and a hologram. I decided against it because the menu only needs a backdrop. Pulling in the whole map would also bring in its initializer and player rig, which a menu scene shouldn't have.

For the logo I'll keep the Image that Build.Image returns and give it the TitleGlitch material from Engine.Art. Then I'll add TitleGlitchBehaviour and hand it the image, because the behaviour drives the material's properties through that reference. It needs its timing and threshold fields set, or it sits idle or misbehaves with zeroes. The intervals are displace 1, block 2 and scan 1.5. The displacement thresholds are 0.3 and 0.1, the block range is 4 to 32, and the scan thresholds are 0.5 and 0.3. Grouped tuple assignments keep those values together, which keeps them easy to read.

There are a few things to check. The TitleGlitch material and the tiles_docks and player sprites have to exist as art. If the material is missing, Engine.Art probably returns a placeholder or throws, so I still need to confirm how it behaves. CameraSetAngle is added to an orthographic camera, so I should confirm it keeps whatever projection the game expects. The Diorama has to be created before anything that looks up the main camera or the diorama itself. I'll also update the header comment to mention the glitching logo and the stretched docks. The new using directives for Code.Game.World and StandIn are only needed for EmbiggenWorld and Engine.

A test should start the game, reach the titles, and assert that the logo's material is TitleGlitch. It should also check that TitleGlitchBehaviour changes that material's glitch properties over a few seconds. For the diorama, it should check that after a few frames the Tilemap, Scenery and Player transforms are scaled for the camera's angle rather than left at identity. Finally, the existing route from the titles through New Game to the docks fading in must still work. Failures in that route would show up as engine errors in the Await helper's assertion message.